Two things go wrong with the Access database today. An ExpenditureType or RevenueType handled through its PType base shows default values (empty name, zero order, blank dates) instead of what was loaded. Also, the data helper's inserts that expect a stored-procedure return value are rolled back on Access, so nothing is saved. Both should work: base-typed reads should show the real values, and such inserts should stay saved, reporting 0 when Access gives no value.

The PType base class has plain, non-virtual properties, and ExpenditureType redeclares each one with `new` over its own backing fields. A reference typed as PType therefore reads the base fields, which the subclass never sets, so the loaded values go missing whenever code works with the base type. Copying values into the base fields, or casting everywhere, would only hide the problem. Making the base properties virtual and overriding them in ExpenditureType, and in RevenueType, which currently declares its own plain properties, means there is one set of fields however the object is referenced. In dbAF, the ReExNum overload with the out rows count and ReExRecordID both cast `command.Parameters["ReturnValue"].Value` straight to int. Access leaves that value unset, so the cast throws, the catch rolls back, and the caller gets 0 even though the statement succeeded.

I will read the value with `as int?` and fall back to 0, so the transaction commits and rowsAffected stays accurate. BuildIntCommand appends ReturnValue after the caller's parameters, but OleDb binds by position and takes the return value first, so it has to be inserted at index 0. For the two-argument ReExNum, I will make errors return -1, so a failure no longer looks like zero rows. The test should read a loaded ExpenditureType through a PType variable. It should also check that both helpers return 0 on Access, that rows is 1, and that a count query then sees the two new rows. The test needs OleDbParameter through an extern alias for the app assembly.